Several test classes each repeat the same steps to bring up the main window: initialise it the way Module1 does, show it, and wait for the Run view to become visible. Each class then repeats the same teardown, disposing fSetup, fSearch, fView and the main form one after another. The copies can drift apart, so a change to how the app starts or shuts down has to be made in several places. I want one shared way to start and close the main window in tests, used everywhere, so the tests keep their current behaviour and stay consistent with each other.

In this test class a private StartMain method calls Module1.InitMain, stores Module1.fMain in this.fMain, shows it, and asserts through UI.WaitFor that fView exists and is visible. Dispose then checks that fMain is non-null and disposes fSetup, fSearch, fView and the form itself. Another test class does the same in its constructor, and a third test does it inline with a local fMain. That makes three copies of startup and two of teardown. Nothing is broken yet, but the sequence mirrors how Module1.Main starts the app, and every copy has to change whenever that changes.

The UI helper class already gathers shared test plumbing: WaitFor, Click, Get, Answer, FreePort, WriteSetup, Vcom. I plan to add a static StartMain there that returns the frmMain, plus a matching CloseMain that takes the form and disposes the three child forms and then the main form. StartMain returns the form and does not write to a field, so callers with a field and callers with a local can both use it. I could instead lift the private StartMain into a shared base class. The other classes don't share a base, though, and the existing pattern is static helpers on UI, so that is where these go.

Each caller keeps its own guard. This class still checks this.fMain != null, because some tests fail before the window starts. The other class checks !IsDisposed, because its tests can close the window themselves. CloseMain itself doesn't guard. That matches the old inline code, which disposed without checks once the outer condition passed. The disposal order stays fSetup, fSearch, fView, then the form. The wait assertion stays inside StartMain, so a window that never shows its Run view still fails at startup and not later in the test.

Here every former StartMain() call becomes this.fMain = UI.StartMain(). There are five call sites, covering the setup-values test, the open-port test, the missing-port test, the bad-number test and the reconnect test. The other two classes switch the same way. No new tests are needed. The existing suite is the check that behaviour is unchanged: the Run view still has to appear, and teardown must not leave forms open or throw when one test follows another.